Saving a rated item has several faults. A database error other than the one case that is reported gets swallowed, so the save looks successful; a second add of the same item should fail with status 500. Calling Update again on an item it has just added tries to add it again. Rating changes made through a lazily loaded Ratings collection do not reach the item's aggregates. All three should work correctly.

In Update's add path, the SqlException catch throws a RatingServiceException (1010) only when its condition matches. Any other SqlException falls through, and the method carries on as if the add had worked. I will rethrow in that case, as the rating class also needs to. After a successful add nothing sets _itemExistsInStore, so a second Update would call AddItem again. I will set it to true once the add succeeds and update the field's doc comment to say so. When Update replaces _ratings, any earlier collection is left alive; I will dispose it first.

The Ratings getter builds its collection without subscribing ratings_OnUpdateEvent. Update's replacement collection does subscribe, so the two paths differ and the aggregates go stale on the lazy path. Subscribing in the getter makes them consistent. Tests should pin the 500 on a duplicate add and the aggregates refreshing after a rating changes through Ratings. They might also cover an Update called straight after an add.